Calls that query 사업정보, 보고서정보 and 이상정보 pass the primary-key column position as bare numbers such as 0 and 1, repeated in many forms. This is error-prone and hard to keep consistent, so each table's key position should be defined once and shared by every caller.

Right now every ExecuteQueryTable call and every XDataGrid constructor hardcodes the key column position. 사업정보 gets 0, while 보고서정보 and 이상정보 get 1. The same literals are repeated across the report, label, business-info and defect forms, and nothing ties each number to its table. If one form uses the wrong position, or a table's layout changes, the callers silently diverge. In this file, FillControls passes 0 for 사업정보 and the 이상정보 grid passes 1.

I'll put named positions per table on DBHelper: PKColPosBiz, PKColPosRpt and PKColPosDefect. DBHelper already holds dicColsString, so the column layout and the key position sit together. A single generic constant won't work because the positions differ between tables. Every call site in the other forms needs the same swap, and I should grep for remaining literal 0/1 arguments. The values must stay 0, 1 and 1 so behaviour doesn't change. A test should assert those values and confirm that each form still loads its rows.